The Android client does not build cleanly, and section navigation in the main activity is broken. The activity places every section's fragment (home at startup, home, and the other sections) into a container id that no longer matches the main layout. It also imports Apache HTTP, AndroidHUD and SQLite.Net namespaces that the project does not seem to reference. Sections should again open inside the main content area, with their current animations and back-stack behaviour unchanged. This matters because without it the app cannot compile or move between sections.

The main activity's section switch builds a fragment and a tag, then commits a transaction through SupportFragmentManager that calls Replace on Resource.Id.fragment_container. The HomeInicio case replaces without animation and without adding to the back stack. The other cases use either a fade or a right_in slide, and add the transaction to the back stack. The file also imports Org.Apache.Http, Org.Apache.Http.Client, AndroidHUD and SQLite.Net. The code I am touching does not use any of them. They probably stop the build if those packages are no longer referenced.

The likely cause is a layout change. The drawer layout the activity inflates probably now names its content host content_frame, so fragment_container no longer exists in the generated Resource class. I could bring the old id back in the layout, but content_frame fits the drawer naming. Another fragment that opens the social or YouTube view also replaces into a container, Resource.Id.fragmentContainer. It is a third spelling. Moving every caller onto content_frame gives one host id, and one place to look when navigation breaks. In the same spirit, the splash screen refers to Resource.Animation.FadeIn and FadeOut. Those are platform animations, so they should come from Android.Resource.Animation.

I will change only the container id in each branch. The animations, the tags, the AddToBackStack calls and HomeInicio's return without a back-stack entry all stay as they are. I drop the four unused namespaces and keep System.Net.Http and the OpenWeather namespace, which the weather code still needs. Other files should still be searched for fragment_container or fragmentContainer. Any leftover use would fail in the same way. The fragment's DataBase import may also need to become a static import so its nested types resolve.

A test, or at least a manual check, should confirm that the project compiles. At startup the home fragment should appear in content_frame with an empty back stack. Opening any other section should add exactly one back-stack entry, and pressing back should return to the previous fragment with its tag intact.